In the header-writing code of SdlbWriter, the random 12-byte nonce that wraps the file key is called `noiseNonce`. That name suggests it is filler or padding, not the nonce for the key-wrapping AES-GCM call. Rename it so readers and reviewers can see its purpose at a glance.

In the header writer, bytes 20..32 of the span are filled with random data and then passed as the nonce to `AesGcm.Encrypt`. That call wraps the 32-byte file key into 32..64, with its tag at 64..80 and the first 20 header bytes as associated data. The local is named `noiseNonce`, which reads like padding or decoy bytes. It is in fact the one nonce the reader needs to unwrap the key. A maintainer could mistake it for something safe to change or drop, so I want the name to match the role: `wrapNonce`.

This is a pure local rename. The slice offsets, the `RandomNumberGenerator.Fill` call, the encryption arguments and the on-disk layout stay exactly as they are, so the bytes written do not change. No other file refers to a local, so nothing else needs editing. Existing round-trip tests probably already cover this path; they should still pass unchanged.